Whenever a font size setting falls back to a clamped or default value, the form builds a throwaway "MS UI Gothic" font just to read its size, then never releases it. Each time this happens, a GDI font handle is left to the finalizer. That handle should be released as soon as its size has been read, so repeated fallbacks don't pile up unmanaged resources.

In the fallback branch of the size setter, each case creates a temporary Font named mfont: at size 5 when value is at or below 5, 400 when it is at or above 400, and 10.5F otherwise. Its only purpose is to supply mfont.Size to a second Font, which is built with FontStyle.Regular, GraphicsUnit.Point and charset 128 and assigned to Font. Font is IDisposable and wraps a GDI handle, so mfont lingers until finalization. I'll wrap each creation in a using statement scoped to the single assignment. Only the temporary gets disposed; the font assigned to the Font property is kept, because the control goes on using it. Inlining the literal size would drop mfont entirely, but a using keeps the change minimal and the branches' behaviour unchanged.

The same pattern, with orgFont or mfont, appears in several sibling forms in this namespace, so I'll apply the same edit there. Whether the old Font should be disposed on reassignment probably needs a separate look. A test should check that each branch still produces an MS UI Gothic font with the expected size, Regular style and charset 128.